Loading a saved project layout does not reopen a sequence editor that was open when the layout was saved. The editor for that sequence should come back in its workspace. Users expect a saved layout to restore the editors that were open.

Today LoadProjectLayout in the sequence module reads the sequence name attribute (LAYOUT_SEQUENCE_ID) and the WorkspaceChain child directly from the node it is given. The comment I am adding records where the data actually lives: SaveProjectLayout writes the module's own node under its gadget's node. So the attribute lookup finds nothing, name is null, sequence is null, and nothing reopens. The fix is to first select the "SequenceEditorModule" child and read both the attribute and the WorkspaceChain from it. I use null-conditional access throughout, so a layout without that child still leaves name and chainNode null, as they are now when the data is missing.

The curve, audio emitter and shape viewer modules get the same correction. A test should save a layout with the editor open and close it. It should load the layout and check that ms_openEditors holds the sequence again. A second load should keep the same editor instance; I still need to confirm the rest of the sequence load path leaves an already-open editor alone.